The preference classes that back the paragraph numbering dialog cram each bindable property onto one line, with the getter and a setter that calls Set on the same line. These lines are long and hard to read, differ in shape from the rest of the codebase, and give no separate line to break on when a value changes through binding. Each bindable property should have its getter and setter on their own lines, with the setter written as a block. Property names, values, change notification and serialization must not change.

Right now each property in the font preference class is a single line: a getter that returns the backing field and a setter that calls Set with a ref to that field. Examples are Name, Size, IsBold, UnderlineType, HexColor and the Bi variants. The derived class with ApplyToNumberStyle and ApplyToUnnumbererdStyle uses the same pattern. It works, but the lines are wide. When I need to find which binding pushes a value into one of these properties, I cannot set a breakpoint on the setter alone, because the getter shares its line.

The need here is layout, not behaviour. I will rewrite every one of these properties in the same shape. The getter stays an expression body on its own line. The setter becomes a block holding the same Set(ref field, value) call, and a blank line separates each property from the next. The backing fields, the Set helper and the Copy overrides stay as they are.

There are two other ways to do this. I could put the expression-bodied setter on its own line as set => Set(...), which gives a separate line with less churn. Or I could leave the code alone. I prefer the block form. The Set call gets its own statement line to break on, and the block has room for later work, such as raising a notification for a dependent property or clamping a value, without reshaping the property again. Because the form is the same everywhere, a reader can scan the class without checking whether any property is special.

I have to keep a few things exact. Each setter must still pass its own field to Set. Swapping two fields during the rewrite is the real risk, because two properties of the same type, such as IsBold and IsBoldBi, would still compile with the wrong ref. The XML doc comments must stay directly above the properties they describe: the one on HexColor and the two on the apply flags. The name ApplyToUnnumbererdStyle is misspelled. It is unclear whether anything binds to it or serializes it by that name, so I will not rename it here. A rename would be a separate change with its own checks. Where a setter does more than pass value through, as the paragraph preferences' FontPreferences setter does by swapping null for a new ParagraphFontPreferences, the block must keep that expression exactly.

The same one-line pattern appears elsewhere, so I will apply the same layout there. That covers the paragraph preferences class, with its spacing, indent and line-spacing properties and the JsonIgnore convenience properties, and the author row class with ACompanyId, OfficeLocationId, LanguageID and Role. Doing this in one pass keeps the style consistent. Any other classes that use Set in one-line properties probably need a look too.

Since nothing should change in behaviour, a test should confirm that. For each property, setting a new value should store it, return it from the getter, and raise a property-changed notification with the right property name. Setting the same value again should behave as it did before, whatever Set does in that case. A round-trip through JSON for the font and paragraph preferences should give the same output before and after, which protects the property names and the JsonIgnore attributes. A check that Copy still copies every field would catch a setter that writes to the wrong backing field.